In the JalvovikInputField singleton lookup, the local variable holding the found or instantiated object is named `gameObject`. That name shadows the inherited `MonoBehaviour.gameObject` property, which makes the method confusing to read and easy to get wrong. Rename the local to something descriptive without changing behaviour.

When `JalvovikInputField.instance` is null, the accessor first tries `GameObject.Find("JalvovikInputField")`. If it finds nothing, it instantiates the prefab at "Prefabs/JalvovikInputField", names the new object, takes its `JalvovikInputField` component and calls `DontDestroyOnLoad` on it. All of this runs through a local called `gameObject`. Because the class derives from MonoBehaviour, that name hides the component's own `gameObject` property. A reader can easily think the code refers to this component's object. A later edit could also reach for the property and quietly get the local instead. The accessor is probably static, in which case the property isn't reachable there anyway, and that adds to the confusion.

I'm only renaming the local to `inputFieldObject` in every place it's used: the find, the null check, both `GetComponent` calls, the instantiate assignment, the name assignment and `DontDestroyOnLoad`. I'm not restructuring the lazy-init logic or the later null check on `instance`. Behaviour should stay the same. The things to confirm are that the singleton is still resolved from an existing scene object and that it is still created from the prefab when no such object exists.